Several operations in the Refet wrapper misbehave under failure. Updating the baseline never reaches the "First Setup-Acti" point when no "First Setup" point exists. After an RPC error, changing the password rebuilds the connection but never sets the new password, and the caller is not told. A failed read of the Refet connection hands callers null instead of the error. Several catch blocks hide errors without logging them. Process and registry handles are left open, and the shared instance can be created twice at once. These failures should be visible, and the operations should complete as their comments describe.

UpdateBaseline calls Refet.Save with REF_ACTION_UPDATE, BASELINE_NAME and key -1. It relies on Save raising RefetNetExceptionSnapshotNotFound so that it can retry with BASELINE_NAME_ACTI. When only a "First Setup-Acti" point exists, that retry probably never runs, so Save is not a reliable way to learn whether a point has the name. My plan is to look the name up first with GetSnapshotKeyByName(BASELINE_NAME) and let that lookup trigger the existing catch. I still need to confirm that GetSnapshotKeyByName raises RefetNetExceptionSnapshotNotFound when nothing matches, because the catch only handles that type. The doc comments on the constants and on UpdateBaseline should then say the retry happens when no point has the first name.

ChangePass catches a COMException. When the error code is RPC_ERROR_CODE, it calls InitRefetClass and writes "RPC Error" to debug output. Nothing else happens, so the password is never set and the caller assumes it was. After the reconnect I will set Refet.Configuration.Password = newPassword again. Other COM errors are still rethrown. I am not adding a loop: if the second set also fails, that failure reaches the caller, which is better than silent success. The comment in that branch has to change to match.

The Refet getter currently logs and returns null for any failure that is not "not installed" or RPC. Callers then probably fail later with a NullReferenceException far from the cause. I will rethrow after logging in both places, and I will go through the callers that test Refet for null, since that check no longer does anything. The summary comment changes to "logged and rethrown". Elsewhere, the catch blocks for InvalidCastException, ArgumentException and Exception that do nothing get named variables and log.Debug calls. They still swallow the exception, matching the COMException handling beside them.

The Instance getter checks for null and creates the object with no guard, so two threads can each build a RefetNet. I will add a static readonly lock object and do the check and creation inside the lock. Adding Dispose calls is simple cleanup. Both process helpers dispose the Process once WaitForExit returns; the first one still waits at most 12000 ms, so a restarted program that keeps running is still left alone. The two registry readers wrap GetUninstallRegistryKey in using. A null key is fine inside using, and the cast failure in the value reader is still caught, logged and turned into null.

In another file, the window-message sender currently looks the receiver up by title on every send. That lookup replaces a handle that was passed in directly. SetClientWindowHandle(IntPtr) will clear _windowName, and the send will only look up by title when a name is set. This is separate from the rest, but it is the same kind of fix: the call should do what it says.

For tests, the fake IRefetch needs an RpcError switch that makes the Password setter throw a COMException with RPC_ERROR_CODE. A test should call ChangePass with that switch on and check that the module accepts the new password afterwards. The baseline test should rename point 0 to "First Setup-Acti", run the update, and check that the run succeeds and the name is unchanged.